The verification data for a device returns a fourth array that holds verification orbit counts, not slope tolerances, but the device readers still name it as a slope tolerance. That misleads anyone reading or extending the code about what the data is. The naming should match what the data really represents, with behaviour unchanged.

Three readers each fetch a device with GetDevice(deviceNumber), call GetVerificationData with four out arrays, and then use only one of them: dates, temperatures or status, each first checked for a length of zero. The fourth array is never used in any of them, yet it is named slopeTolerance. Since the fourth output probably now carries verification orbits, keeping the old name invites someone to use it as a tolerance. I rename the local to verificationOrbits at all three call sites so it matches the output.

I could discard the value with an out discard, since none of these methods reads it, but a named local keeps the four outputs readable side by side and matches the other three names. This is a rename of locals only, so what each method returns does not change. The declaration of GetVerificationData and any other callers still need a look so the parameter name and meaning agree everywhere. No new test is needed beyond the existing ones that check the date, temperature and status results and the empty-array branches still behave the same.